The report controller stores every mapped result in a local called `rq`. That name reads like "request", but the value is the mapped response DTO or list of DTOs. Anyone reading an action has to stop and work out what it holds, and the name doesn't match what the sibling controllers are moving to. I want clear local names in this controller: a single mapped object should read as a DTO, and a mapped list should read as plural DTOs. The routes, status codes, Swagger attributes and response bodies must stay exactly as they are.

Every action in this controller does the same thing. It awaits a `_reportService` call, maps the result with `_mapper.Map` to `RepReportDTO`, `ViewRepReportDTO` or `ViewRepReportBaseDTO`, or to a `List<>` of one of them, and then passes the result to `ResponseHelper.SetSuccessResponseWithData` inside `Ok`. In all twelve actions the intermediate variable is called `rq`. The by-id, by-code, set-by-ids and get-all families each come in plain, full and base variants. The comments already describe the value as the mapped DTO that the envelope carries, so the name is the only thing that disagrees.

The problem is only the name. `rq` suggests a request object, which is wrong here, and it hides whether the action returns one item or a list. The ids list and `cmmKeyword` are the actual inputs, and their names sit right next to `rq`, which makes the mismatch easy to trip over.

I'll use `dto` for the single-item lookups: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. I'll use `dtos` for the list results: the three set-by-ids actions and GetAll, GetAllFull and GetAllBase. The other controllers being updated alongside this one use the same pair. The family and sector controllers go from `r` to `dto` or `dtos`, and the signature controller gets `signature` and `dto`. Matching them keeps the codebase consistent. I considered inlining the map call straight into `SetSuccessResponseWithData`. That would remove the variable entirely, but it makes the lines longer, it diverges from the sibling controllers, and it loses a convenient place to set a breakpoint on the mapped value. A generic name like `result` wouldn't say what the value is, so I'm not using that either.

This is purely a rename of locals. The service calls, the `false` flag on the single-item lookups, the mapping target types, the `ProducesResponseType` attributes and the response wrapper calls all stay the same. So the JSON shape, and whatever Swagger builds from the attributes, stays the same too. There are no null or empty edge cases to think about, because no logic changes. Whatever the service and AutoMapper produce for a missing record or an empty id list still flows through exactly as before. I do need to be careful that each action's return line uses the renamed variable and that no stray `rq` is left behind. Any leftover would fail to compile, so the build will catch that.

Nothing outside this file depends on the names of these locals. The sibling controllers are being renamed in the same sweep, and others not in this set probably still need a look so the convention ends up uniform. I'll check that the comments inside the actions don't mention `rq` by name. As far as I can tell, they speak of "the DTO" and "the mapped list", which already fit the new names.

For tests, existing controller tests should pass without modification. If there's coverage, one check per variant would confirm this: each of the twelve actions returns 200 with a success envelope whose data is the mapped type. Single lookups should return one object and the set and get-all routes should return a list. That shows the rename didn't swap which value gets wrapped.